The sound manager's variable names misdescribe their contents. The fields holding the loaded special and loop sounds are named as if they held names, yet they hold the loaded audio objects that get cast to AudioClip and played. The parameter of the private loop-start helper has the same problem. In the stop-all routine, the local array of audio sources is called "Objects" and its loop variable "obj". I want these renamed so each name says what it holds, with no change in behaviour. The aim is that the next person working on sound playback is not misled about what these variables contain.

In AddSpecialSound, specialSoundName is set from LoadSoundByName, which is given the result of allSounds.GetSoundName. The value is then cast straight to AudioClip and put on the special sound's audioSource. loopSoundName is used the same way: it is loaded in the loop-sound method and passed to StartLoopSound, both on the direct path and on the fade-in path. It is also reused in the update logic when startNewLoop fires after a fade-out. StartLoopSound takes it as an object parameter, _soundName, and casts it to AudioClip. So none of these values is ever a name. Each is the loaded asset. The real name is the string coming out of GetSoundName, and calling the loaded object by that name invites someone to pass a string where a clip is expected.

I'm renaming the two fields to specialSoundClip and loopSoundClip and the StartLoopSound parameter to soundClip. That also drops the leading underscore, which doesn't match the other parameter of StartLoopSound. In the stop-all routine, the array from FindObjectsOfType(typeof(AudioSource)) becomes audioSources and the foreach variable becomes audioSource. The capitalised local "Objects" reads like a type, and "obj" hides that every element is an AudioSource. The new loop variable shares a name with the sound.audioSource member used elsewhere, but it is a plain local inside that loop, so it does not clash.

I could also tighten the declared types. The fields could become AudioClip instead of Object, StartLoopSound could take an AudioClip, and the casts would go away. That would be better, but it changes signatures and needs checking that LoadSoundByName returns something assignable without a cast. I'm keeping this step a pure rename so it is easy to review and cannot change runtime behaviour. Type tightening can come later on its own.

The identifiers are all private fields, a private method's parameter, or locals, so nothing outside the class should reference them. They probably aren't serialized either, since they are private and have no serialization attribute visible here. Still, I'll search the project for any reflection or string-based lookups of "specialSoundName" or "loopSoundName" before finishing. Every use of the fields inside the class has to be updated together: the update-loop restart, both StartLoopSound calls in the loop-sound method, the assignment there, and the assignment and clip cast in AddSpecialSound. A missed one would fail to compile, so the compiler catches it.

No new test is needed to cover behaviour, because nothing changes. The existing checks should still hold: a special sound gets its clip assigned and plays; a loop sound starts directly, or at zero volume with a fade-in; a queued loop restarts after a fade-out; and stop-all halts every AudioSource in the scene.